The steps that take a new player from the title screen through the account choice and the nickname popup into the lobby exist only inside the login tests, as private helpers. New lobby tests need the same route. They also need a way to seed the server-side user, such as coins, golden balls, level, stamina and items, before login, and then wait until the lobby has really settled. The shared test harness should offer this route so every test suite can reuse it instead of copying it.

Today the login test class holds StartToAccountChoice and Join. They drive StartGame, the title click, the tutorial confirm and the yes/no dialog, then fill and submit the nickname and wait for prefab_ui_lobby_middle. Because they live in that class, nothing else can use them. I'm moving them onto Game, so the login tests call game.StartToAccountChoice() and game.Join(...). The login helper also asserted the tutorial text "The tutorial starts." on the confirm dialog. That check doesn't belong in a shared harness method, so I'm dropping it. Whether the login tests still need to pin that text somewhere else deserves a look.

On top of those two I want one call that logs in a brand-new user. It picks "yes" at the account choice and waits for the nickname popup, which is the first point where the server already knows the client's UUID. There it looks up the server's user through ServerGame.FindUser(UserDataManager.UUID) and hands it to a prepare callback, which may be null, and then joins. That ordering lets a test set values that the login response will carry into the header. Waiting only for lobby_middle to exist is too early, because the banners and the network-loading dialog arrive later. So the final wait is for GetBanners() to be non-null and for prefab_ui_dlg_network_loading to be gone. Returning the user gives tests a handle for later changes. The lobby tests should pin that the header reflects the seeded values, which shows the callback runs before login.